The card payment form page breaks when the checkout ID, language or return URL contains quotes or other special characters: the values go straight into the page's script and can end the string literal early. After payment, the page should also send the browser back to the same callback page with its query, not to whatever address was passed in. Values should come through intact.

Today `GetPaymentForm` builds `submitUrl` by appending `&checkoutid=…` to the full `returnUrl`. It then interpolates `lang`, `checkoutID` and `submitUrl` directly into single-quoted JavaScript literals inside the raw HTML template. A `'` in any of these ends the literal, and the rest of the value becomes script. The redirect target is also whatever absolute URL arrived in `returnUrl`. I want to pass each value through `HttpUtility.JavaScriptStringEncode` at the point of interpolation, which needs `using System.Web`. This is better than stripping characters, because the values reach the browser unchanged. It also escapes `&` as `\u0026` and `'` as `\u0027`, so the existing tests that match `checkoutUrl = '…&checkoutid=…'` must change to expect the escaped forms.

For the redirect, I keep only `new Uri( returnUrl ).Query`. The result is a relative `?url=…&checkoutid=…`, which the browser resolves against the current callback page. This probably assumes `returnUrl` is always absolute, because `Uri` throws on a relative string, so the callers need a look. The test helper that follows the redirect has to prepend the form's path and run `Regex.Unescape` on the extracted value. A test should load the callback with `'` in `checkoutid` and `lang` and an outside `returnurl`. It should then assert that no `''` appears in the page and that `checkoutUrl` is `'?url=x\u0026checkoutid=\u0027'`.